In the vote/draw window, stepping to the previous or next question breaks when the target question has no joined answer row. The chart is wiped before the query runs. The code then reads the first row of an empty result, which fails. The counter is also left pointing at a question that does not exist. At the end of the question list, the user wants the current question and its chart to stay on screen and the navigation buttons to keep working, with no error and no blanked chart.

Both the previous and next handlers change curQuestionID first and then clear dataSeries2.DataPoints. Only after that do they query t_olquestion joined to t_olanswer for the new id and course. They then index drc[0] with no check. If the join returns nothing, for example past the last question or for a question with no answer rows, drc[0] fails. By then the chart is already empty and the id has moved. Earlier in these handlers the button panel is probably disabled and the timer stopped, since the early exit has to re-enable and restart them. Those steps run before the query, so on this path they are never undone.

I'm adding a guard right after the query. If drc.Count is 0, I move the id back: increment in the previous handler, decrement in the next handler. I set BtnPanel.IsEnabled to true, start dispatcherTimer again and return. I'm also moving the DataPoints.Clear call below the guard. Clearing is what makes StackedChart build a new chart, so it should only happen once there is data to build from. Clamping the id against a known question count would also work, but the handler has no such count. Relying on the query result also covers gaps in the id sequence. The existing lower-bound check before the decrement stays as it is.

A test should step past the last question and check that the id is unchanged, the chart still has its points, the buttons are enabled and the timer is running. It should do the same for a question id that has no answer rows.